The scene 3 builder leaves several effect objects unbuilt. The hero's shield and justice-buff effects, the tombstone's casting effect and each foe's enrage effect have no object, so the controllers that show and hide them have nothing to work on. They should exist as children of their owners and start hidden, like the other effects. The sight and proximity sensors should also have an explicit trigger radius rather than a collider default. The builder has grown a lot of repeated "find child, then switch it off" code, so it should stay readable as these objects are added.

Right now the builder switches objects off in two ways. In one, a child from Scene1.Child is switched off in the same statement and never kept, as with DeadLufa, DeadHerl, the Emotion children and the pillars' Might and Seal. In the other, the child is stored in a field, for example Chara.chargeSum, Director.barrierSum, energy.e4Frame or stick.lightEffect2, and SetActive(false) comes on a later line. Trigger spheres are made three ways as well. The hero's Eyesight, SubSensor and the enemy "Sensor" only get isTrigger and keep the collider's default radius. Candlestick, SummonSensor and the archer's BuffSensor set isTrigger and a radius through a throwaway local.

What is missing is a handful of effect objects the game expects to toggle: Chara.shieldEffect, Chara.justiceBuffEffect, tomb.castingEffect on the tombstone, and data.enrageEffect on every enemy. They have to be children of the right owner, stored in the field, and inactive at the start. Written in the current style, each one costs two lines. So first I add a small helper, Hidden(parent, name), that makes the child, switches it off and returns it, and use it in most of the places that pattern already appears. A companion Sensor(go, radius) adds a trigger sphere with the given radius. With both in place, each new effect is a single line.

For the sensors that had no radius, I pass 1f. The comment says these spheres scale with their object, which is how the sight sensors are meant to work, so the object's scale sets the real reach. This does change their size, because before they used whatever radius the collider defaults to. I accept that on purpose: the sight range becomes an explicit value in the builder instead of an accident of the default. The 2f and 4f sensors keep their current radii.

Order matters in a few places. Director.darkPanel and data.buffNotice were given components first and switched off afterwards. Now they are switched off first, and the Animator or Text is added to an inactive object. I believe that is harmless, but it is worth checking that nothing on those components relies on being enabled while the scene is built. SkipScenario is switched off before its Btn child is added, and I expect the same outcome. Portrait now comes from Hidden and only adds its Image.

Naming needs care because Scene3 is partial. Another part already has its own helpers, such as Inactive and Zone in the fight part, and the boss part is being moved into a nested Bosses class so its helper names stay separate. I have to make sure no other part of Scene3 already declares Hidden or Sensor. While I am here, Spawn can be private, since it only describes where ScenarioDirector.SetStartPosition places the hero. I still need to confirm that nothing outside the class calls it.

Tests should check that the four new fields are assigned and inactive after the build: the hero's shield and justice-buff effects, the tombstone's casting effect and an enemy's enrage effect. They should also check that the controllers can switch these effects on during play without a null reference. The existing hidden objects (E4, E4Frame, ChargeSum, the barrier sums, DarkPanel) should still start inactive. The sensors should be triggers with the intended radius, and a foe should still see the hero from the usual room distances now that the sight spheres are sized explicitly.